ThaiSynLexer is a partial class, but its parts disagree on namespace. This part sits in the global namespace, and another part is in BrailleSynthesisMTE. So the pieces don't form one lexer. It should live as a single class in BrailleTranslatorEngine, where code and tests can use it with token types that agree with the parser's.

This file holds the ThaiSynLexer constructors: the Stream overload that wraps a ByteBuffer, and the LexerSharedInputState one that turns on case sensitivity and sets up the literals table. It has no namespace, so the class is global. Another partial part declares it in BrailleSynthesisMTE, and other rule files are probably global too. C# only joins partial declarations that share a namespace, so today these are separate types. The constructors and nextToken don't end up on the same class. I'll wrap this part in namespace BrailleTranslatorEngine and leave the using aliases at file scope. The other partial files need the same namespace, and the BrailleSynthesisMTE one gets renamed rather than introducing a second namespace.

Tests should build the lexer from both a StringReader and a Stream, with the Stream read one byte per character. They should check one token per character up to EOF. Rules with several alternatives should take each of them. An unmatched character should raise an error that gives its line and column. Finally, every ThaiSynParserTokenTypes constant should equal the lexer field of the same name.